The page viewer overlay only works over the main window. It sizes itself to that window and places its highlight panel and shaded regions using the main window's content area, and it assumes every highlighted control sits directly inside that area. We want to use the same walkthrough overlay to explain other windows, and controls nested inside panels or other containers. Today the overlay lands in the wrong place or highlights the wrong spot in those cases. The overlay should line up with whichever window it is explaining, and highlights should match the target control's real position on screen.

The setup routine sets Me.Bounds from MainHost.Main.Bounds, centres the highlight panel horizontally within MainHost.Main.ContentArea.Bounds, and maps that content area into client coordinates to find the panel's top. Then GetLabelClientBounds, GetButtonClientBounds and GetPanelClientBounds all map target.Bounds to screen with MainHost.Main.ContentArea.RectangleToScreen. The summary comment already admits the catch: target.Bounds is relative to the control's own parent, so the mapping is only right when the target is a direct child of ContentArea. For any other window, or a deeper child, the rectangle is offset by the wrong origin.

The fix for the helpers is simple: map through target.Parent.RectangleToScreen instead of a fixed container. That is correct for any depth of nesting and any window. It also fixes the content area mapping. The current code calls ContentArea.RectangleToScreen(ContentArea.Bounds), which counts the area's own offset twice unless it sits at its parent's origin. Using the parent's RectangleToScreen is the right form there too. For the window and content area themselves I'll add two small accessors, HostWindow() and HostContent(), so the overlay asks which window it explains instead of naming MainHost.Main. I still need to decide where the host is supplied, probably through the constructor or whatever opens the viewer. Those callers need a look.

Edge cases. A target with no parent (Parent is Nothing) would now throw, where before it silently gave a wrong position. Highlighted controls should always be parented when the overlay runs, but I'll check the call sites of the three helpers. HostContent() must also have a parent, because I call HostContent().Parent. The comment about ComputeHighlightBounds running before HighlightRects is indexed still holds, and I'm leaving that ordering as it is. The horizontal centring still uses the content area's Bounds in parent coordinates. That matches the old behaviour, so I'll keep it and just note it.

A test should open the overlay over a window other than the main one and check that Me.Bounds equals that window's bounds. It should also check that a control nested two containers deep gets a client rectangle that matches its real screen position converted through RectangleToClient. One more case: a content area placed away from its parent's origin, to confirm the offset is no longer doubled.